The DetailsViewDesigner scripting/COM wrapper no longer fits the rest of the library. Its public members still refer to the old locations of the data-binding and expression-binding collection wrappers (under VallaRel.Web.UI.Design) and of ClrObject (under VallaRel.Common). Its GetType and AsPointer members hand back raw System.Type and System.IntPtr. The other designer wrappers now use VallaRel.Web.UI.DataBindingCollection, VallaRel.Web.UI.ExpressionBindingCollection and VallaRel.ClrObject. This wrapper should expose the same types, including the library's own Type and IntPtr, so it builds and scripting clients see one consistent type surface.

Today this wrapper forwards every member to the inner _DetailsViewDesigner. DataBindings and Expressions cast the inner collections to VallaRel.Web.UI.Design.DataBindingCollection and VallaRel.Web.UI.Design.ExpressionBindingCollection. The ClrObject-typed overloads of OnComponentChanged, OnComponentChanging and RegisterClone take VallaRel.Common.ClrObject and unwrap it with ClrUtils.UnwrapObject before forwarding. GetType hides object.GetType and returns the inner designer's System.Type. AsPointer returns a System.IntPtr taken from ClrUtils.AsPointer.

The need comes from a reorganisation of the wrapper types. The collection wrappers now live in VallaRel.Web.UI rather than its Design sub-namespace. ClrObject and IClrObject now sit directly in VallaRel. The sibling wrappers (MenuDesigner, ViewDesigner, WebZoneDesigner) already refer to these new locations. This file still names the old ones, so it either fails to resolve or exposes types that differ from what its siblings expose. ClrUtils itself does not move: the siblings still call VallaRel.Common.ClrUtils. So I leave the ClrUtils calls alone and only retarget the type names.

The code suggests an easier route: keep the old names alive through aliases or using directives. I prefer writing out the fully qualified new names. The signatures changed here are spelled out in full, and the siblings do the same. Qualified names also keep the COM-visible signatures unambiguous. Changing GetType to return VallaRel.Type and AsPointer to return VallaRel.IntPtr follows the same idea: scripting clients should get the library's wrappers rather than raw framework types. The bodies still return _DetailsViewDesigner.GetType() and ClrUtils.AsPointer(...). That probably depends on conversions from System.Type and System.IntPtr into those wrapper types, or on ClrUtils.AsPointer already returning the wrapper. I still need to check that before relying on it.

Some edge cases need care. The DispIds must not move. Late-bound clients bind to those numbers, so DataBindings stays at 12, Expressions at 13, the ClrObject overloads at 30, 32 and 34, GetType at 53 and AsPointer at 56. Each OnComponentChanged, OnComponentChanging and RegisterClone has an adjacent overload with a different first parameter. Changing the ClrObject parameter type must not make those overloads ambiguous, so I should check the companion overloads' parameter types. AsClrObject uses the unqualified name ClrObject. Inside this namespace, that name probably resolves to VallaRel.ClrObject now, through the enclosing VallaRel namespace. I still need to confirm it does not pick up a stale import. I am not changing how null senders or clones are handled, because that stays with ClrUtils.UnwrapObject.

Other files need matching updates. Other designer wrappers probably still carry the old VallaRel.Common.ClrObject or VallaRel.Web.UI.Design collection names and need the same retargeting. Anything that declares or implements the old types, such as interfaces this wrapper implements, has to agree with the new names. Doc comments that still cite VallaRel.Common.ClrObject are harmless but stale.

A test should check the following. The wrapper compiles against the relocated types. DataBindings and Expressions return instances of the VallaRel.Web.UI collection types that wrap the inner designer's collections. Each ClrObject overload forwards the unwrapped sender or original/clone to the inner designer. GetType reports the inner designer's type and not the wrapper's. AsPointer agrees with ClrUtils.AsPointer on the inner designer. Finally, reflecting over DispId attributes should show the numbers unchanged, so existing late-bound clients keep working.